Prefabs that the game loads by Resources path come up as a bare object named after the path's last part, carrying only the class of that name. Where the prefab's name differs from its script's class, for example PerShijia_GetKing, or where a whole folder of prefabs shares one script, as the AllBackMap area maps do, the loaded object has the wrong script or none. Code that expects those scripts then fails. Loaded prefabs should hold what they really held, described in the same entry format the scenes already use.

Today the scene builder in Scenes does everything in one method. It reads each entry ("!" marks one as inactive, "#" gives a tag, and ":" parts follow). It makes a new inactive GameObject for each path, parents it by the text before the last slash, and puts loaders apart from everything else. Then it wakes the loaders and hands the rest to a new SceneStart. Prefabs need the same reading of entries, but into an existing blank object rather than into the scene. I would rather share that code than write a second reader of the format that could drift from the first.

So I split the loop into a public method that takes a root, the entries and the loaders list, and returns the ordered (object, active) pairs. Scene building calls it with a null root and keeps the loader wake-up and SceneStart where they are. Root needs care. The empty path means the root itself, so that entry makes no new object. It must not deactivate the root, and it must not go into the returned order, because the caller owns the root's active state. Its tag and components still apply. A path with no slash goes under the root when there is one, and stays a scene root when the root is null, which is what scenes do now. The loaders list only matters for scenes. A prefab caller probably has no loaders and can pass null, but it is worth a look that no prefab entry lands in the loader branch.

A new table in its own file maps Resources paths, or a whole folder, to entries. Its build function sets each returned object to the active state it is given. Both start-up paths, Play and Program, need to register it with Engine next to SceneBuilder. Tests should check that a renamed prefab gets its script, that any file under an AllBackMap folder gets PerBackMapScene, and that scene building still behaves exactly as it did.